The game viewer never shows goals. The scoreboard stays at zero for both teams during playback, even though the game result records when each team scores. Each goal should appear for the correct team at the right frame. Rewinding should take goals back off the score once play moves before the frame where they were scored.

At the moment the viewer builds its per-frame update lists from clock ticks, the ball and the players only. The result's Score1Updates and Score2Updates arrays are never read, so nothing ever changes the score. I'll add score updates alongside the clock updates. Entry i of each array is the frame at which that team's score becomes i + 1, and each entry goes into that frame's list tagged with its team. Like TimeUpdates, every entry has to be below FrameCount, or the dictionary lookup throws. The doc comment on updatesByFrame should mention goals as well.

Rewind is the subtle part. The step loop performs updatesByFrame[previousFrameIndex] after the decrement, which means it reverts the frame it arrives at rather than the frame it is leaving. Done that way, a goal set at frame N would be removed one frame too early. Worse, frame 0's updates would be reverted without the viewer ever really leaving that frame. So when rewinding I'll revert previousFrameIndex + 1 instead, and keep going forward unchanged.

The test plays forward at Speed 5 until Score1 reaches 1, with Score2 still at 0, then until Score2 reaches 1, checking that the clock shows at least 13 seconds. It then rewinds and expects Score2 to drop to 0 while Score1 stays at 1, then Score1 to drop to 0 with the clock under 6 seconds. That pins down both ordering and team attribution.